Loading the installer configuration also sets the progress bar's maximum, steered by a count argument where a negative value means "all solutions". Install and Rollback should each set their own progress range, so that loading the configuration only loads it. This makes the code clearer and easier to change without altering how far the progress bar counts.

Right now LoadConfig(int count) sets Utils.workingdir to dir, loads the config through Utils.LoadConfig, and then sets progressBar.Maximum: to config.Solutions.Count when count is negative, otherwise to count. Install passes -1 and Rollback passes the saved step. The sentinel value and the UI side effect make a loader hard to read and hard to reuse. I'll have LoadConfig take no argument and just return the config. Each caller then sets the maximum right after loading: Install uses config.Solutions.Count and Rollback uses step. The loading code could have kept a nullable count instead, but that would still mix loading with UI.

The ranges have to stay exactly as they are. Install counts to all solutions and Rollback counts to step, which it already reads from stateSaver["step"] before loading. Uninstall goes through Rollback, so it needs no change of its own. The doc comment on LoadConfig describes the count parameter and no longer fits, so I'll remove it. A test should check that after Install the maximum equals the solution count, and after Rollback it equals the saved step.